The SMARTRecorder tests are unreliable when run together. They open windows and answer modal dialogs on a single X display, so tests running at the same time interfere with one another. The suite should pass consistently, whatever order the tests run in.

The helper that answers dialogs walks a snapshot of Application.OpenForms and looks for forms whose type is System.Windows.Forms.MessageBox+MessageBoxForm. It reads their private msgbox_text field by reflection and then acts on them. Application.OpenForms is process-wide, so when xUnit runs test classes in parallel the helper also sees forms owned by another test's UI thread. Touching those from the wrong thread, or answering another test's dialog, makes runs flaky. All tests also share the one X display, so overlapping windows and modal dialogs are a problem in themselves.

Making every cross-thread call go through Invoke would still leave the display contention in place. So I will turn off test parallelization at assembly level with CollectionBehavior and add a comment saying why. I will also have the loop skip any form whose InvokeRequired is true, so only forms on the current thread are handled. The thing to check is that a dialog opened on the test's own thread is still found and answered.